A few spots in the admin backup, unzip and menu-refresh code carry explicit casts that look unnecessary: a cast to int when setting the zip progress bar maximum and when comparing backup counts to MaxBackups, and a cast to byte when setting BookFile.MenuRefresh. They add noise and hide the real types. I want them gone, with the code behaving exactly as it does today.

Right now the unzip routine sets pbZipFilesProgress.Maximum from (int)z.Size. The backup pruning checks sortedBackUps.Count against (int)MaxBackups and loops down to (int)MaxBackups. The menu update assigns (byte)1 to BookFile.MenuRefresh. Dropping these casts is only safe if the types already line up. So I still need to confirm that z.Size is an int or something that converts to int implicitly, that MaxBackups is an int or a type that converts implicitly to int, and that MenuRefresh is a byte or wider. A literal 1 converts to byte implicitly as a constant, so that one is fine either way. If z.Size turns out to be a long, removing its cast won't compile, and I'll keep that cast or handle it explicitly instead.

I'm not changing any behaviour. The comparisons and loop bounds stay exactly the same, and the work is limited to these three sites; I'm not adding a wider refactor. A clean compile is the main check. After that I'd confirm that pruning still keeps exactly MaxBackups newest zips, and that a book with a menu update still gets MenuRefresh set to 1 with RefreshVersion bumped.